Connection strings that give the password under the "Pwd" keyword are not masked in the configuration display. Only keys starting with "password" are hidden, so a "Pwd=..." entry shows the real password in clear text. Both spellings should be masked, and saving must still keep the real password.

The code splits the connection string and checks each entry with a trimmed, lower-cased StartsWith("password"). The comment admits that "Pwd..." slips through, and "pwd" is a standard alias for the password keyword. I'll widen the check to accept a "pwd" prefix as well. A matched entry is still rewritten as "Password=" plus MaskedPassword, so a Pwd key comes back under the Password name. That is acceptable because the keywords are aliases. A catch-all keyword list would be tidier, but two prefixes match how the code already works. One catch is that any other key starting with "pwd" would also be masked.

The second place, where entries from csNow are copied back into cs[i], probably restores the real password before saving. It has to use the same condition. If it doesn't, a masked Pwd entry would never be swapped back and the mask text could be stored as the password. The shared utility masking through DbConnectionStringBuilder needs a "pwd" key too. Tests should cover masking of "Pwd=" and " PWD = x", and a round trip that keeps the real value.